The public field on MusicTracklist that records the last level played is misspelled as UserDataLevelrId. It sits next to UserDataChapterId and is read by the background music player. The typo makes the code harder to read and search. Rename it to UserDataLevelId without changing behaviour.

The music player decides whether to advance the ambient loop by comparing chapterIndex and levelInfo.levelIndex against two non-serialized fields stored on the tracklist. If either differs, it stores the new values and calls GetNextAudioLoop. Otherwise it replays with GetLastAudioLoop. The level field is spelled UserDataLevelrId, which reads as a typo next to UserDataChapterId. Nothing is broken. The name is just misleading and easy to mistype or miss when searching.

I'll rename the field in MusicTracklist and update both the comparison and the assignment in the player. Because the field is marked NonSerialized, the rename shouldn't cause any asset or scene data loss. Its -1 default stays as it is. Other code may still use the old name, so I need to search the project for UserDataLevelrId and update those callers, or the build will fail. No new test is needed. Replaying the same level should keep the same loop, and changing level should advance it, exactly as before.